When several client instances are constructed at the same time, one thread can see the shared `signature` algorithm map after it has been assigned but before it is filled. Lookups like "RS256" can then fail during token verification. The map must only become visible once it is complete.

In the constructor, `signature` is probably a static field shared by all instances, given the `if (signature == null)` check. Today it is assigned a new empty Dictionary first, and the six entries RS256 through ES512 are added afterwards. Another thread that runs the constructor or uses `signature` concurrently sees the non-null reference. It then skips initialization and may read a partially filled map, or read while writes are still happening. Dictionary is not safe for concurrent read and write.

I will build the map in a local variable and assign it to `signature` only after all entries are in place. Two threads may still both build a map, but each one is complete, and the last write wins harmlessly. I prefer this to a lock or Lazy<T> because it keeps the change small. Strictly, publication ordering may also call for a volatile field or Volatile.Write, and that still needs a look. A test should construct instances concurrently and confirm that every algorithm key resolves.